The character-select battle sequence compares and sets its phase with bare integers such as 3, 4, 25, 27, 28, 29, 30, 31, 33, 39 to 42, 50, 51 and 54. Nothing at the call site says which screen a number means, and the comments repeat the numbers, so changing a transition means checking other files to find out which phase is which. The phase handling across all the partial-class files should use named phases that match the existing phase enum. Game behaviour must stay exactly the same. The goal is code that is readable and less error-prone when a transition is edited.

Every phase check and transition in the AI part of Seq_Battle_CharaSelect uses raw numbers. PhaseKeyAnnounceUpdate_AI and PhaseUpdate_AI branch on GetPhase() == 27, 28 and 29. Confirming on the AI list moves to 28. X on the skill list moves to 29. Backing out of 28 rebuilds the AI list and returns to 27. Backing out of 27 returns to 3, the command menu. The sort-list callbacks both return to 28. The Atk key-announce checks 31. The comments explain the numbers ("Phase 27 is the AI type list…"), which shows the numbers don't explain themselves.

The fix is to replace each literal with the matching member of the ePhase enum, cast to int, because GetPhase and SetPhase work with ints. From the call sites in the other partial files I can map the values. 3 is COMMAND and 4 is BUFF_LIST. 25 is DIRECT. 27, 28 and 29 are AI_LIST, AI_SKILL_LIST and AI_SKILL_SORT. 30 and 31 are ATK and ATK_LEN. 33 is SKILL_LIST. 39 to 42 are ITEM_LIST, ITEM_SORT, ITEM and ITEM_LEN. 50 and 51 are SEARCH and SEARCH_LEN. 54 is MAX. I still need to open the enum and confirm each member's value equals the literal it replaces. The whole point is that this is a pure rename, and one wrong member would quietly send the player to a different screen.

I could change GetPhase/SetPhase to take ePhase directly, which would make the casts unnecessary. But those methods probably live on SeqBase or a shared base used by other sequences. Changing their signatures would spread well beyond this class. Casting at the call sites keeps the edit local.

The SetPhase(54) in the attack path is an edge case. It maps to ePhase.MAX, which reads oddly as a target phase. It is set right after ChangeSeq(14, false), so it seems to act as a "leave this sequence" sentinel. I'll keep the value exactly as it is rather than reinterpret it. I also need to update the comments that name phases by number, such as the scrollList1 sharing note, the m_AtkType toggle note and the info-page cycle note, so they name the enum members instead. Otherwise they would point to numbers that no longer appear in the code.

The same replacement has to be made in every partial file of the class: menu, attack and buff list, item, skill, search and direction. If one file is left on literals, the two styles end up mixed. I'll search each file for GetPhase() == and SetPhase( with a numeric argument. ChangeSeq(14, …) takes a sequence id, not a phase, so it is out of scope.

Since behaviour must not change, the most useful test is a check that each ePhase member used here has the integer value it replaces, for example AI_LIST == 27, AI_SKILL_LIST == 28, COMMAND == 3, ATK_LEN == 31 and MAX == 54. I'll also walk through the transitions by hand. The command menu should reach the AI list, then the AI skill list, then the sort list and back. Cancelling out of the AI list should return to the command menu. The attack buff list should return to the targeting phase. Each should land on the same screen as before.